When the server closes the connection, the client never learns of it. The receive loop keeps reading zero bytes, and nobody subscribed to EventQuitLogin hears anything. A dropped connection should end the login and raise EventQuitLogin, just as a login from elsewhere already does.

Right now the receive loop treats a read of zero bytes as nothing and just continues. On a closed TCP connection every further read also returns zero, so the loop spins and never ends the session. The fix is to call QuitLogin when that happens. I only want to do that while SocketNotClose is still true, so that a socket we are closing ourselves does not trigger a second Shutdown. QuitLogin sets SocketNotClose to false, and I should check that the loop condition then ends the loop rather than continuing to spin.

There is a catch in how QuitLogin is wired. The base QuitLogin is not virtual. The derived message handler declares its own private QuitLogin, which hides the base one and is the only place that raises eventQuitLogin. So calling QuitLogin from inside the base loop would reach only the base version, and no event would be raised. Copying the event call into the base class would not work. I need to make the base method protected virtual and have the derived one override it.

The doc comments on the method and on EventQuitLogin should also mention the disconnect case. The test should start a local TcpListener and connect a CaiShenMsgHanler to it. It then closes the accepted socket and checks that EventQuitLogin fires, alongside the existing same-account case.